Several control event handlers have names that no longer match the controls they serve. Some carry a leftover CALVIRIX prefix, and others are generic names like textBox1_KeyDown or calvirixComboBox1_SelectedIndexChanged. This makes the code confusing to read and navigate. Each handler should be named after the control it is wired to.

In this file, the NumericBox_Value control's Leave, KeyPress and MouseUp events are handled by methods called CALVIRIXNumericBox_Leave, CALVIRIXNumericBox_KeyPress and CALVIRIXNumericBox_MouseUp. The ValueChanged handler already follows the ControlName_Event convention as NumericBox_Value_ValueChanged, so the other three stand out. It is unclear what CALVIRIX refers to. I'm renaming them to NumericBox_Value_Leave, NumericBox_Value_KeyPress and NumericBox_Value_MouseUp, which is the name the designer would generate by default. I'm keeping each handler's body as it is, so this is purely a rename.

Because the designer file wires these methods by name, its subscriptions have to change in the same step or the build breaks. I'm doing the same cleanup in the tick box, combo box and big/little text box controls. The combo box also needs its manual -= and += in RefreshControlWithData updated, and in the text box control the direct calls from the spinner handler and the Console message text must change too. A compile plus a quick check that the events still fire is enough to confirm it.